The two places that embed a LabVIEW VI window in the C# panel strip its border and title bar using bare numbers (262144 and 12582912) that nobody can read at a glance. The style mask should state which window styles it clears, without changing behaviour.

Both embedding routines re-parent viWindowHandle into CSharpPanel, size it to fill the panel, then read GWL_STYLE and clear three bits before writing it back. The literals 262144 and 12582912 are 0x40000 and 0xC00000, the Win32 WS_THICKFRAME and WS_CAPTION styles. Only the comment explains them, so they are easy to mistype or misread. I want to use named WS_THICKFRAME and WS_CAPTION values instead. They need to be available in this class alongside GWL_STYLE, and I still need to check whether they are already declared there.

If those constants are declared as uint, as Win32 style values usually are, then OR-ing them and using the result with the int from GetWindowLong would not compile cleanly. So I cast the OR'd mask to int before applying ~. The bit pattern stays identical, so the resulting style must equal what the old literals produced. A check should confirm that the new mask clears exactly 0xC40000 and leaves every other bit of oldStyle untouched, in both routines.